In the copy-building-areas dialog, browsing the source storey list again makes the bound selector set no source level, and the dialog then fails instead of resetting. Clearing the source should also clear the chosen target level and the areas shown, so the user can pick again.

Right now the SourceLayer setter stores the value and goes straight on to rebuild the area list from the new source, so a null source probably hits a null dereference there. The TargetLayer setter, when given a concrete target, calls SourceLayer.FilteredBuildingAreasAt(_targetLayer.Id), so it fails too if no source is set. The target depends on the source, so when the source goes away the target and its filtered areas should go with it. I'll have the SourceLayer setter send null to TargetLayer through its setter, so that its property-changed notification for SourceBuildingAreas still fires, and then return early.

The TargetLayer setter also gets a null check on SourceLayer. If a target is set while no source exists, the area list becomes null instead of the setter throwing. A test should start from a real source and the "3F" target, set SourceLayer to null, and assert that both TargetLayer and SourceBuildingAreas are null.